The live match screen's event list still refers to the old live-event entry type by name. Match events are now meant to be modelled by a single shared match report entry type, and the old name is being retired, so this screen needs to follow. The event list should look and behave exactly as it does today: home, away and system entries in their own layouts, the minute shown with an apostrophe, and the same icon and background per event type. Without this, the live view stays tied to a type that is going away.

The live view sets up its event list, a `GTListView`, by binding row widgets to properties of each item. Every binding names its source property through `nameof(LiveMatchEventData.X)`: `EventSource` for the away, home and system layouts and the system background, `Message` for the text, `EventSource` again for the text style, `Minute` and `IsMinuteVisible` for the time label, and `Type` for the icon and the message stub background. The list's `DataSource` is bound to `ViewModel.MatchEvents`.

The need comes from the entry type itself. Match events are moving to one shared entry type, `MatchReportEntryData`, so the `nameof` references have to point there. Otherwise this file is the odd one out, and it stops compiling once the old type is gone.

`nameof` only produces the bare member name, so the list binds by the string "EventSource", "Message", "Minute" and so on. If the new type uses the same member names, only the declaring type in each `nameof` needs to change. The converters, layout ids and the `ToVisibility(true)` calls can stay exactly as they are, and rows should render the same at runtime. I could switch to plain string literals to avoid depending on any type, but that gives up the compile-time check that the members exist. That check is the whole reason the code uses `nameof`. Keeping `nameof` against the new type means a future rename is caught by the compiler. The one existing literal, "TextStyle", names a target view property rather than an item property, and I leave it alone. The `MatchData` cast in the trikot binding above also has nothing to do with this.

There are edge cases in the converters, which cast the bound values. The four layout bindings and the text-style binding cast `x` to `EventSource` and compare it with `Away`, `Home` and `System`. So the new type's `EventSource` property must still be that same `EventSource` enum, not a different type that happens to share the name. `Minute` goes through string interpolation, so any type works there, but the output should stay a number followed by an apostrophe. `IsMinuteVisible` feeds `ToVisibility(true)` and should still be a bool. `Type` goes to `GetIcon` and `GetBackground`, and I need to confirm that those helpers' parameter handling still fits the new property's type. If the new type named any of these members differently, the binding would fail silently at runtime rather than at compile time only if I had used literals, which is one more reason to keep `nameof`.

Other code has to line up as well. `ViewModel.MatchEvents` should now hold entries of the new type, and that lives in the core view model, which probably changes alongside this. I still need to search the rest of the project for remaining references to `LiveMatchEventData`, for example another platform's live view or a mapping from server data, and move them too. Then I can check whether the old type can be deleted.

A test should pin down that, given entries of the new type with each `EventSource` value, exactly one of the home, away or system layouts is visible. System entries should also show the system background and the tiny text style, and the others the smaller style. The minute label should read like "23'" and be hidden when `IsMinuteVisible` is false. Icon and background should come out the same per event type as before.